The per-class metaclass references for the SMTP base class (and its siblings across the mail and SASL units) go by meaningless short names such as `gk`, `ant` and `bfo`. Nobody can tell what they are, and cross-unit references are fragile. Readable, consistent names are wanted so that the class-reference chain can be followed and maintained.

Today `TIdSMTPBase.Meta` derives from `TIdMessageClient.gk` and takes its parent from `gk.ant`. Its static constructor stores the shared instance in a field called `bfo`, then forces the type's class constructor to run. `TIdSMTP.Meta` reads `TIdSMTPBase.Meta.bfo` as its parent. The names carry no meaning, and each unit uses a different letter soup for the same role.

I am settling on one convention: the nested parent metaclass is called `Meta<ClassName>` (here `MetaTIdMessageClient`), and every shared singleton field is called `Instance`. With one fixed name for the singleton, a subclass can refer to `X.Meta.Instance` without knowing any per-class identifier. This is a pure rename. The construction order stays as it is: the instance is assigned before `RunClassConstructor`, which subclasses rely on when they read the parent. Every reader must be updated together, including `TIdSMTP` and probably other units not yet checked, or the build breaks. A test should confirm that `TIdSMTP.Meta.Instance.FClassParent` is the same object as `TIdSMTPBase.Meta.Instance`, and that it is non-null.